A moving coin checks the ground ahead only between long gaps, so it can cross the narrow danger band around the arena before it notices the band. It then keeps running outward and never comes back. Coins that overshoot the band should still be turned back toward the floor.

In OnSceneLoaded I build a floor whose top is at y 0. Under it sits a box on the DangerArea layer, 93 units wide and centred at (-1.5, -0.501, -1.5), so it sticks out 3 units past the floor on every side. A downward ray above the band hits the band, and the AI turns back there. A moving coin probes the ground 2 units ahead only every 2 s, so it can pass the whole 3-unit band between two probes. Its next ray then hits nothing, and it keeps running outward.

Making the band wider would change where players fall, so I don't want that. Instead I put a second DangerArea box further down, at -0.502, so the floor and the band still win every ray they are over. It is 1200 units wide, 600 each way. It is a trigger, so no one can stand on it, but the raycasts probably still report it as DangerArea, which is worth confirming. The test should place coins just past the band heading outward, hold the players still, and check that some coin returns over the floor.